When a user ticks "request ship tag" on a car and then picks "Do Not Request" in the dialog that opens, the car is left flagged as external instead of renter's tag. The dialog's choice should be the one that sticks, so the toll-tag flags match what the user picked.

Today the RequestShipTag setter calls SetProperty first, which raises PropertyChanged, and only afterwards sets TollTagAttached, RentersTag and IsExternal from the new value. The ship-tag dialog probably runs from that PropertyChanged. If the user declines there, it sets RequestShipTag back to false, and the inner call writes RentersTag = true and IsExternal = false. When control returns, the outer call finishes and writes RentersTag = false and IsExternal = true from its stale value. The flags then contradict RequestShipTag.

The fix is to write the three flags before SetProperty, still skipped while CarListingIsLoading. That way the nested change runs last and wins. I prefer reordering over guarding against re-entrancy, because reordering needs no extra state. Two things stay as they are: the flags are still written when the value is unchanged, and nothing is recomputed during loading. A test should subscribe to PropertyChanged and untick RequestShipTag from inside it, then assert the result is (false, false, true) for RequestShipTag, IsExternal and RentersTag. It should also keep the plain true case and the loading case.